Several TableManager helpers crash with a null reference exception when the data tables have no rows for a given input. If no DailyStage rows exist for a day of the week, every day-based daily-stage lookup throws instead of reporting that nothing is available. If a stage resource has no StartLink entries, GetStartLinkName throws instead of returning its usual "no match" result. Days or stages with no configured content are legitimate, so these helpers should degrade gracefully: return an empty result, or the same not-found value they already use, so callers don't crash.

Every daily-stage helper here starts from TableManager.GetDailyStageByAvailable_Day(dayOfWeek), and the existing comments say that lookup returns null rather than an empty array when no rows exist. The helpers then pass the result straight into a foreach. So on a day with no DailyStage rows, GetDailyStageByWeekAndType, GetDailyStageByWeekAndDifficulty, GetDailyStageByAttribute, GetDailyStageByAttributeAndDifficulty, GetDailyStageInAttributeByAvailable_Day, GetDailyStageByType_DayOfWeek and the dungeon-filtering method near the top of the file all throw. GetStartLinkName has the same problem with GetStartLinkInfos: it reads linkInfos.Length on a possibly null array.

One fix would be to make the lookup return an empty array. That is probably the generated or shared accessor, though, and other callers may rely on the null. I don't want to change its contract without checking every use, so I'll handle null at each call site in this file. The comments already describe the null-return behaviour as expected.

For the filter methods that build a list or array, the simplest change is to coalesce the lookup result to an empty DataSegment array with ??. The loop then runs zero times and each method returns what it already returns when nothing matches: an empty list or array, an empty List<int>, or, for GetDailyStageByAttributeAndDifficulty, whatever its existing fall-through returns after the loop. None of the method bodies change beyond the assignment. The comment on GetDailyStageByWeekAndType currently says a day with no rows throws, so I'll reword it to describe the empty result.

The method near line 149 is handled differently. Its loop skips non-dungeon content and it appears to return a single item, so I'll add an explicit early return of null when hDailyDatas is null. Null seems to be its not-found value; I still need to confirm that against the method's final return. I'll update that comment too. For GetStartLinkName, I'll put the null check into the for condition (linkInfos != null && index < linkInfos.Length). That way it falls through to the existing string.Empty return, which the comment already names as the no-match result, rather than adding a second exit path.

There are edge cases to watch. An empty but non-null array already worked and still does. A null lookup now behaves exactly like an empty one, so callers can't tell "no rows" from "no matches". That is intended, since both mean nothing is available that day. The ?? allocates a new zero-length array on each miss, which is negligible for table lookups. Callers of the method that now returns null early should already handle null, assuming that is its normal miss value, which I still need to check.

Tests should call each day-based helper with a dayOfWeek that has no DailyStage rows and assert that it returns empty or not-found without throwing. They should also call GetStartLinkName for a resource with no StartLink rows and assert string.Empty. A regression check should confirm that populated days still return the same filtered results as before.